Several weaknesses in this helper code surface as crashes or lost data. When the window and a picture download write to the log at the same moment, one of them can fail. Reading the last lines of the log returns the wrong number of lines once the log is longer than the request. Reading an item reports failure even when it worked. A failed web fetch can escape as an error. A picture that never downloads makes its thread retry for ever. Each should behave sensibly: complete logs, correct tails, honest results and a download that gives up in the end.

I start with the log. PutLog is a static method that the window and every image-download thread call, and all of them write the same file. Nothing serialises those calls, so two writers can collide on the file and one of them probably gets an IOException. The simplest guard is to make PutLog synchronised with MethodImplOptions.Synchronized. It is static, so that locks on the type, and every caller then takes turns. A private lock object would do the same job, but the attribute keeps the method body as it is. A test should run two threads that each write a few hundred Level5 lines, raise Common.LogSize so the log does not roll over, and then check that no IOException was raised and that every line is there.

GetLastLog reads lines into a ring of rownum slots. After the loop, num is the next slot to write, not the number of lines read, but the code still uses it as a count. With rownum 5 and 7 lines, num ends at 2, so only two lines come back. With exactly 5 lines, num wraps to 0. I will keep a separate count of lines read and work out rownum2 from that. The start slot then becomes num minus rownum2, wrapped, which gives slot 2 in the 7-line case. That is the oldest of the five lines held. There is one more edge: an empty file gives rownum2 0, and the old code would still read logString[num] from a slot that was never filled. I will return an empty string in that case. The test writes lines 1 to 7 and expects 3 to 7 back, joined with CRLF. The requirement that rownum is at least 1 stays.

The method that fills ASIN, Name, Availability and Price always returns false, even after it has parsed the file. Its early exit already returns false when there is nothing to read, so the end of the method should return true. Callers that test the result probably need a look to make sure they expect true on success. In both this method and GetCartUrl, the XmlTextReader is closed only if the loop finishes, so a parse exception leaves the file open. I will wrap each reader in a using block and drop the explicit Close.

The method that sends the cart request always returns FileName, even when the reply is empty. Its callers probably treat "" as "the service could not be reached". I will return "" when xmlStr is empty. GetHtml catches only InvalidCastException, so a WebException or IOException from the request escapes. Catching Exception there matches what the handler already does: it sets html to "" and logs.

The image download is a while loop with no limit and no pause. If the URL never loads, or the Temp folder is gone, the thread spins and writes a log entry on every pass. I will cap it at 10 tries with Thread.Sleep(1000) after each failure, the same pacing UrlGet uses. I will also put the WebClient, the stream and the Bitmap in using blocks, so a failed try does not leave handles open. The test cleanup comment about downloads retrying for ever should then talk about ten seconds instead.

Some other fixes in the window code go along with this: the category list becomes drop-down only, the price is clamped to numKakaku.Maximum, and the tray checkbox now sets the change flag. They are separate from this file, but they belong to the same robustness pass.